The job tests drive the game through several helpers. Clicks go through UiPlay, waits through HostCommands, and each pane lookup needs its WindowId passed along with its type. This makes every test noisier than the action it describes, and it ties tests to window ids. The gold-shop test for job 16 should read as a plain sequence of player actions and checks, the same way the other job tests are being written.

Today the job 16 test starts a fresh day with UiPlay.NewDay and enters the lobby. It clicks the gold counter's add button through UiPlay.Click and finds the shop with UiPlay.Pane, passing both UIShopGoldFrame and WindowId.SHOP_GOLD. It keeps the UISelectLevel returned from Play.Lobby only so that it can later cast comGoldVal to UIGoldValCom and compare the lobby's gold text. It also checks DailyDataModel.inst.dailyVideoCount directly, which repeats the SHOP_TIPS_5 text check on txtVideoNum. I'm moving it onto the single Play surface that jobs 15, 17, 18 and 23 now use. That means Play.NewDay, Play.Do with a "click path" command, and Play.Shown<T>(), where the type alone picks the window. Once nothing needs WindowId, the UI.Common using can go.

I'm dropping the lobby-label assertion and the raw daily count rather than rewriting them. Jobs 15 and 17 drop their counter-label checks in the same way, so each test now checks the model and the text inside the pane. The lobby variable then has no use.

The test still has to pin down the following. The counter opens the shop showing 5 videos left. One video adds between 80 and 120 gold, and the label then shows 4. Closing leaves Play.Shown returning null, so I need to confirm that Shown gives null for a closed pane.